The form's category column field is misspelled as dataColCaegory. The typo spreads to every place the field is declared or used and makes it hard to search for. Please fix the spelling. Also tidy the nearby grid code, which has throwaway locals and assignments that do nothing. The form must look and behave exactly as it does now.

The designer code declares a DataColumn named dataColCaegory. It creates it in InitializeComponent, adds it to dtCategories.Columns along with dataColLevel, and sets its Caption and ColumnName to "Category". Only the C# field name is wrong. The ColumnName string stays "Category", so anything that binds or looks up the column by name is unaffected. I am renaming the field to dataColCategory in its declaration, its construction, the AddRange call and the designer comment, so everything stays consistent when the designer regenerates the file. I still need to search the project for other references to the old field name. There are probably none outside the designer file, but the build will catch any I miss.

In the grid code I am making small cleanups that change no behaviour. The selected-rows helper can return its query directly instead of using the dGR local. The cell-formatting handler can assign linkFont straight to the cell style instead of going through a temporary DataGridViewCellStyle. The n = i + 1 and n = i - 1 assignments in the search-next and search-previous loops look dead, but I need to confirm n is not read after the match is found before I drop them. To check this, the project should build, the Category column should still load and display, and next/previous search should still select and scroll to the right rows.